Looking up a Sent_ECE record by its registration number (ShomSabt) returns the wrong data. The lookup reads whatever row comes first in the table, not the row for that number. Separately, when two users save records at nearly the same time, both can be given the same ID, which causes duplicate keys or failed inserts.

Loading should return the record that matches the requested ShomSabt. Every insert should get a unique ID of the current maximum plus one, and the object's Id should hold the key that was actually stored.

The loader runs "select * from Sent_ECE" with no WHERE clause and reads it with CommandBehavior.SingleRow. So whatever ShomSabt is being looked up, the object is filled from an arbitrary first row of the whole table. The fix is to filter on ShomSabt through a parameter, bound with AddWithValue like the other commands in this class. The SingleRow behaviour and the existing comment still fit, because there is at most one matching row to read.

Insert sets id from GetMaxID() + 1 on its own round trip and then runs a separate INSERT. Two callers can read the same maximum between those steps and both try to store the same ID. I could wrap both steps in a transaction, or switch the column to IDENTITY, but that means a schema change and a different way of reading the key back. Instead I compute the ID inside the insert itself, as INSERT ... SELECT ISNULL(MAX(ID), 0) + 1 ... FROM Sent_ECE WITH (UPDLOCK, HOLDLOCK). The lock hints make a concurrent insert wait rather than read the same maximum. ISNULL covers an empty table, which gives 1. I add OUTPUT inserted.ID and switch to ExecuteScalar, converting the result with GlUtils.Cnv2Long, so id holds the stored key afterwards, as the comment promises. The @ID parameter goes away. Whether GetMaxID still has other callers needs a look before deciding whether it stays.

Tests should check four things. With several rows in the table, loading a given ShomSabt returns that row's fields. Inserting into an empty table stores ID 1 and sets Id to 1. After existing rows, Id equals the previous maximum plus one. Parallel inserts produce distinct IDs with no key violations.